Several identifiers in the label printing code are misspelled or named for the wrong thing, which makes the code hard to read and easy to get wrong. The worst is in the image zoom fitting: the value named as a width actually holds a height and the other way round, and a comment exists only to warn readers about it. Other names carry typos such as a misspelled frame-width parameter, "Rectange", "wrod", "paperWith" and "focre". I want these names corrected so they say what they hold, with label layout and printing output staying exactly the same.

GetRectangleImageZoom fits an image into the content rectangle from GetRectangleImage while keeping its aspect ratio. It compares imageRatio with positionRatio. When the image is wider than the box, it computes Width / imageRatio, which is the shrunken height, and stores it in deformationWidth. When the image is narrower, it computes Height * imageRatio, the shrunken width, and stores it in deformationHeight. The arithmetic is right, but the two names are swapped. The comment above the first branch even points out that "deformationWidth actually holds that height". A comment that apologises for a name is a sign the name should change.

I will swap the two names so that deformationHeight is computed and used in the wide-image branch, where Y and Height are adjusted by VerticalAlign, and deformationWidth in the narrow-image branch, where X and Width are adjusted by TextAlign. Once the names are right, the apologetic sentence is no longer true and goes. The worked example stays: a 200x100 box with a 4:1 image gives a height of 50. I could have left the names and improved the comment instead. But the next edit would likely trust the name and put a width into Height, so the rename is the better fix. Both names are already used in the method, so I need no new declarations. I expect they are locals, but I should confirm they are not fields read somewhere else. If they were fields, swapping which one holds what would matter to any other reader.

The other fixes are plain typos. The cache flag blRectangeImageZoom becomes blRectangleImageZoom. The GetRectangleImage parameter framewWidth becomes frameWidth, which matches the parameter GetRectangleImageZoom already passes in. Elsewhere, _wrodWrap becomes _wordWrap, paperWith becomes paperWidth, the brush variable focreColor becomes brush, anotherName becomes preName to match GetPreName, and job1 becomes job. Each of these is local to its method or private to its class, except the GetRectangleImage parameter.

That parameter is the one rename that callers can see. Positional calls are unaffected, but any call that passes it by name would stop compiling. I need to search the callers for framewWidth used as a named argument. The private field renames only need every use inside their own class updated. The compiler will catch any I miss.

Behaviour must not change, so the edge cases are the existing ones. When imageRatio equals positionRatio, the else branch runs and the computed width is about the full width, as before. Caching also stays as it is. Once the flag is set, later calls return the first result whatever arguments they pass. The alignment strings "middle", "bottom", "center" and "right", and the default branches, stay the same.

A test should fix the output rectangles of GetRectangleImageZoom for both branches and every alignment. A 200x100 box with a 4:1 image should give height 50, with Y shifted by 25 for middle and by 50 for bottom. A 100x100 box with a 1:2 image should give width 50, with X shifted by 25 for center and by 50 for right. The results must be identical before and after the change. A second call with different arguments should still return the cached rectangle. The landscape paper size should still swap width and height, and the preview file name should still be built as the template name plus "_preview" plus the extension.